On a device whose locale writes decimals with a comma, such as German, fractional values in a save do not come back as they were saved. Something like 2.5 ore, a healer's cure count or wonder progress is lost or misread when the game restarts. A save should round-trip fractional amounts exactly, whatever the player's regional settings.

SavePieceAdd(string, float) turns the value into text with a plain ToString(). On load, owned, cureCount and the wonder's progress are read back with float.Parse without a culture argument. Both calls follow the current culture. Under de-DE, 2.5 is written as "2,5". That text may clash with the separators the save format uses when it splits pairs into data. Even when it survives, it depends on the reading device's culture matching the writing one. Saves should not depend on locale at all, so I pin both sides to CultureInfo.InvariantCulture. Writing and reading then always use a dot.

The int.Parse and bool.Parse calls for piety, building and completed take no fractional part, so I leave them alone. Other float saves or parses elsewhere in the project still need a look. Existing saves written with a dot parse fine under invariant culture. Comma-written saves from affected devices were probably broken already.

A test should set CurrentCulture to de-DE and set a fractional owned value like 2.5. It should then save, restart, and assert the value is unchanged. It must restore the original culture afterward.